When several countries are enabled in the A4 month calendar, the Austrian and Swiss working-day counts and holiday lists are wrong on any day that is a German holiday. Those days borrow Germany's holiday name and details instead of each country's own. The German and Austrian counts also add some holidays as working days even when they fall on a weekend. On top of that, the day dates are built in a way that depends on the machine's date format. Each country should get its own correct counts and list, weekends should never count, and output should not depend on locale.

Right now each day of the month is turned into a date by formatting a "day.month.year" string and passing it to Convert.ToDateTime. The week number is computed from a second, identical parse. That parse uses the current culture. Under a culture whose date order or separator differs from German, the string can be read wrongly or rejected. I already have i32Jahr, _iMonat and x as integers, so I build the date directly with new DateTime(i32Jahr, _iMonat, x) and reuse dDatum for GetKalenderWoche. x only runs from 1 to iAnzTageImMonat, so the constructor never sees an invalid day.

The bigger problem is in the country checks. DE runs first and sets bft. The AT and CH blocks only call their own lookup when bft is still false. So on a German holiday they skip IstAtFeiertag and IstChFeiertag entirely. They then count and list against szFtName, bChLt and szFtDesc left over from the German lookup. A day that is a holiday only in Germany is treated as an Austrian or Swiss holiday, so it drops out of stArbeitstageAT when the German bChLt is true and carries the German name into szFTInfoAt. A holiday that exists in both countries can still get the wrong bChLt or description.

The code also hints at a cheaper fix: keep the short-circuit and just clear the out values. That would still leave AT and CH with the wrong answer on German-only holidays. So each enabled country gets its own unconditional lookup. That alone breaks the meaning of bft, which the later styling probably relies on to mean "a holiday in any enabled country". To keep that, I save bft into a local bVorFeiertag before the AT and CH lookups and OR it back in at the end of each block. Inside a block, the counting and list building then see only that country's result. One consequence I need to check: after the three blocks, szFtName, bChLt and szFtDesc hold the values of the last country checked, not the first. Any later code in the loop that reads them needs a look.

The second count branch, a holiday with bChLt false, has no weekday check in DE and AT. A Saturday or Sunday holiday of that kind is added to stArbeitstageDE or stArbeitstageAT, while the CH block already limits both cases to iWochTag < 6, Monday to Friday. I add the same iWochTag < 6 condition to the DE and AT branches so all three countries count alike.

The comments describe the old behaviour and need updating. The date-building comment becomes (year, month, day). The note that later countries reuse the first country's values goes, as does the remark that DE and AT lack a weekday check. The CH comment changes from "unlike DE and AT" to "as in DE and AT". The iI32FtCheckAt and iI32FtCheckDe increments, and the parts of the list building outside these branches, stay as they are.

A test should render a month with DE and AT both enabled that contains a holiday in only one of them. AT's working days should then include that day, and szFTInfoAt should not show the German name. A second case needs a holiday with bChLt false that falls on a Saturday or Sunday. It must not raise stArbeitstageDE or stArbeitstageAT. The day cell should still be treated as a holiday whenever any enabled country reports one. Finally, rendering under a non-German culture such as en-US should give the same day placement and week numbers as under de-DE.